Textures loaded from glTF models get samplers whose level-of-detail range stops at the base mip level, so minified textures never use their smaller mip levels. Loaded samplers should leave every mip level reachable, so distant surfaces filter properly instead of aliasing.

`GltfSamplers.Default` builds its `SamplerConfig` with `minLod: 0` and `maxLod: 0`. That clamps the computed LOD to level 0, so the GPU samples the base image whatever the mip filter is. The doc comment mentions "the nearest mip level", but with that clamp only one level is ever reachable. I'll set `maxLod` to 1000, which is Vulkan's `LOD_CLAMP_NONE`, and say so in the remarks. I considered deriving the limit from each texture's mip count, but a sampler is shared and knows nothing about any one texture, so a no-clamp value fits better. Textures with a single level behave as before.

The model test's texture uses a Nearest/ClampToEdge sampler, so it probably comes from a sampler named in the file, not from `Default`. The path that converts named glTF samplers probably needs the same `maxLod` and still needs a look. The test should pin `MaxLod` to 1000f next to `MagFilter` and `AddressModeU`.